The badge evaluation code keeps a local count called `fullDayCount`, but it counts every day with at least one completed prayer, not only full days. The name contradicts the comment beside it and invites a wrong "fix" that would tighten the days_tracked badges. Rename it to match what it measures, with no change in behaviour.

Right now the local counts `data.Records.Values` where `CompletedCount > 0`. The comment above it already says this feeds the days_tracked badges and is not limited to full days. The name `fullDayCount` says the opposite, and the line just before it builds `w30Full` with `r.IsFullDay`. So a reader could easily assume this count should use `IsFullDay` as well, and the next maintainer might "correct" it, which would quietly make `days_tracked_30` and `days_tracked_100` harder to earn. I want the name to say what the count is, so I'm going with `trackedDayCount`.

The other option is to change the predicate to match the current name. I'm not doing that because the comment makes the intent explicit. The variable is local, so the only places to update are its declaration and the two dictionary entries, and no other code should be affected. Since the 30 and 100 thresholds and the predicate stay the same, a test should check that days with partial completion still count toward days_tracked.